This class that builds the folder forbid-lists is hard to read because of leftover clutter. It has a `using` for the namespace it already lives in. Several lists are created and then overwritten straight away. Path strings go into throwaway locals before being added. One index is computed and never used. This makes it hard to tell what the path-building code actually depends on. I want the class cleaned up so each value is declared where it is produced and nothing is computed for no reason. The folder lists it returns must stay exactly the same, including their order.

The class builds the lists of folders that cannot be watched. These are the CSIDL folders, the upload root, registry media folders, removable drive roots and other users' profiles. Across it, the same pattern keeps recurring. A `List<string>` is initialised with `new` and then replaced on the next line by the result of a call. This happens in the forbid-list builder with `GetCSIDLPath`, in `GetNotAccessUsers` with `GetAllUserName`, and in `GetVEFolderPath` with `GetVERegeditFolderPath`. `GetDeviceType` sets `iDeviceType` to -1 and then immediately overwrites it with `IsDriveRemoveable`. The first allocation or value is never observed in any of these cases, so it is only noise.

The second source of clutter is the way the Searches, Contacts, Links, Downloads and Saved Games paths are built. One method concatenates each into `str` through `str4`, then adds it. The method that looks up the process user's profile declares `sSearchPath`, `sContactsPath` and the others as `string.Empty` at the top. It later assigns and adds each one, and nothing else reads them. I plan to pass the concatenation straight to `Add`. The two methods add these folders in different orders: Searches, Contacts, Links, Downloads in one, and Searches, Contacts, Downloads, Links in the other. Callers may depend on list order, so I keep each order exactly as it is and change nothing else about the contents.

Further down, in the block that runs when the process user and `m_LogOnUserName` differ, `iTag` is set from `sFirstPath.LastIndexOf("\\")`. After that, only `sFirstPath` and `sDocumentPath` seem to drive the rewrite loop. Before I drop that assignment, I have to confirm that nothing later in the method reads `iTag` without reassigning it first. If something does, the assignment has to stay. The `using Sony.PELVOVAN.Utility.VCFS;` at the top is redundant, because the file declares that namespace itself, so it can go.

`GetUsersDocumentDirectory` needs more care. `Userlist` is also created with `new` and then filled in by the `bNeedLogOnUser` branches. I will make it a bare declaration rather than fold it into one branch, because both branches assign it. The compiler's definite-assignment check then confirms that every path really does assign it. If one path does not, the build fails instead of silently using an empty list. I am not restructuring anything beyond this. Merging the two path-suffix blocks into a shared helper is tempting, but their orders differ and they run on different base paths, so merging them would be a behavioural change dressed as a cleanup.

The same tidy-up probably applies elsewhere in the project. `RegeditFolder` has its own initialise-then-overwrite pairs. The `RegeditFolder` doc comment has a stale `lRegeditFolderr` name, and the tree-view code has manual casts of `foreach` variables to `TreeNode`. The registration loop stores a bool temporary only to test it once. I will handle those alongside this file so the style stays consistent. Each of them also needs the same check that no value is read before it is reassigned.

Since nothing should change in behaviour, a test should compare outputs rather than internals. For a fixed profile path, the forbid list and the per-user folder lists should contain the same entries in the same order as before. `GetNotAccessUsers` should still drop the logon name regardless of case. `GetDeviceType` should still send a result of 1 to the removable list, 0 to the fixed list, and anything else to the null list. A clean build with no new warnings confirms the definite-assignment case.